In the WuBook booking import, a few local variables have names that say nothing about what they hold. In the per-room taxes spreading there is `ancillary1`, and in the add-on quantity calculation there are the one-letter `p` and `t`. This makes the price and quantity logic hard to follow and easy to misread. Please give them descriptive names. Behaviour must stay exactly the same: the same tax spread and the same add-on quantities.

Two spots read poorly. When a booked room's "ancillary" entry is an XmlRpcStruct, the code casts it into `ancillary1`, checks that it has a non-empty "taxes" value, and converts that with ConvertAsDecimal. The trailing "1" suggests a second ancillary variable that I don't expect to find nearby, so I still need to check the surrounding method for another `ancillary` declaration in an enclosing or sibling scope before I take the plain name. In the add-on handling, `p` and `t` receive the TryParse results of "price per unit" and "total price". The quantity is then Math.Truncate(t / p) when both parse and p is not zero, and it falls back to 1 otherwise. The comments already speak of unit price and total price, so I'll name the variables `pricePerUnit` and `totalPrice` to match them and the dictionary keys.

This is a pure rename. The conditions, the zero-division guard, the truncation and the fallback to 1 all stay as they are. The risk is a missed occurrence or a name clash, and the compiler will catch either one, so no wider refactor such as a helper for the quantity is warranted. No new test logic is needed. Existing checks should still hold: taxes of 10 over stays of 60 and 40 give 66.00 and 44.00, a total of 25 at a unit of 10 gives quantity 2, and a unit price of zero gives quantity 1.